RebarHandlePositionDataProxy cannot be built around a native RebarHandlePositionData object. Callers have no way to tell it whether it owns that object or only refers to it. Its read-only weak reference is therefore never set up. Its cleanup code also calls native helpers through a module name that no longer matches where those helpers live, so the class does not line up with the related rebar proxies. Callers need a way to wrap either an owned or a borrowed native object. Cleanup must go through the current native module, as the sibling proxies do.

The class holds two things: a read-only `m_wpRefObject` of type `RebarHandlePositionDataWeakRef` and a raw `m_pOwnedObject`. Its finalizer and dispose path do one of three things with the owned pointer. It destructs it and deletes 40 bytes. Or, when a hospice owner exists, it hands the pointer to the `DiscardedObjectsHospice`. Or, when `CanDeleteOnCurrentThread` allows it and the pointer is non-null, it destructs and deletes it. Nothing ever constructs the proxy from a native pointer, so the read-only weak reference is never assigned. All of those helper calls still go through `NativeModule`, while the sibling proxies (`RebarTrimExtendDataProxy`, `RebarHandleNameDataProxy`, `RebarHostDataProxy`) are moving to `Module1`.

I'll add an internal unsafe constructor that takes the native pointer and an `owned` flag marshalled as U1. Because `m_wpRefObject` is read-only, it has to be created in the constructor, and I create it on both paths. When the object is owned, only `m_pOwnedObject` gets the pointer. When it is borrowed, only the weak reference is assigned. Storing a borrowed pointer in `m_pOwnedObject` would be wrong, because the cleanup path would then destruct and free memory this proxy doesn't own. A static factory would also work, but it would still need a constructor to set the read-only field, and a constructor matches the siblings. The weak-ref types are gaining `assign`/`isValid` (for example `ConstraintsManagerWeakRef`). I still need to check that `RebarHandlePositionDataWeakRef` has an `assign` taking this pointer type and that it accepts null.

Separately, every `NativeModule` call in the cleanup path becomes `Module1`, with the same order kept: destructor before the 40-byte delete. Tests should pin down three things. An owned proxy, once disposed, destructs and frees the native object. A borrowed proxy leaves the native object alive and reports a valid weak reference while that object exists. A null owned pointer makes the thread-checked path skip deletion.